Sending feature values to a product with enviarValorCaracteristica goes wrong once a product has several features. When a predefined (shared) value is sent by idValorCaracteristica for a feature the product already has, it is not linked as requested. Also, the returned id is not reliably the value of the feature that was asked for. A POST should link the predefined value without creating new value records, and it should return the id of the requested feature's value. A DELETE of a custom value should keep working. Clients depend on that returned id to track what they linked.

In enviarValorCaracteristica, the code walks the product's product_feature associations and builds one lPsCaract entry per feature. For the target feature, a custom value (custom = "1") keeps its id_feature_value. A shared value always gets -1, so DELETE only unlinks it. The problem is that this -1 also applies on POST. A second loop then checks idFeatureValue > -1. If it is, that id becomes idResultado. If not, the code creates a custom value with crearValorCaracteristica and assigns the new id to idResultado, but not to the entry itself.

That leaves two faults. First, when the product already carries a predefined value for the target feature and the request brings a different predefined idValorCaracteristica, the received id is thrown away. The code treats the entry as having no value and creates a fresh custom one, using FeatureValue, which is empty in that request. Second, idResultado is assigned for every feature in the loop, so with features 1, 3 and 2 on the product the call probably returns whichever entry was processed last rather than the requested one. Because the created id never goes back into lPsCaract, the header built afterwards probably still carries -1 for that feature.

My fix is in two places. When the target feature's current value is shared and the method is POST, I set the entry's idFeatureValue to idValorRecibido. On DELETE it stays -1, so the unlink-only behaviour is kept. In the second loop, when the id is still <= -1, I store the result of crearValorCaracteristica back into lPsCaract[i].idFeatureValue. That way the association sent to the shop uses the real id. I take idResultado only from the entry whose metodo is "POST". The method is set on the target feature's entry, so this probably pins the result to the requested feature. I prefer this to keeping the old if/else with an extra feature check, because writing the id back also fixes the header.

There are edge cases to keep straight. If idValorRecibido is -1 because only a text valor came, the entry still falls through to creating a custom value, which is what "Lino y algodón" on feature 1 needs. A predefined value on an existing feature must only be linked, with no extra value records. DELETE must not return the idFeatureValue.

Tests should cover several things. A product ends up with features 1, 3 and 2 in that order. Each POST returns the id of its own feature's value, and the created custom value holds the sent text. Relinking feature 3 from Primavera-Verano to Otoño-Invierno returns the Otoño id, changes only that association and leaves the product_feature_values count the same. A DELETE of the custom value on feature 1 returns 1 and leaves features 3 and 2 in place. The existing check that a request needs either valor or idValorCaracteristica should still return -1.